In PluginReciver's OnGUI, the local variable holding the accumulated message text is named `text`. That is a vague name and it reads like a field or property of some other object. It should be renamed so it clearly says the string is the label's content. Behaviour should stay exactly the same.

OnGUI starts a local string as String.Empty and appends every entry in messages to it, each followed by a newline. The string is then passed to GUI.Label with a Rect at 10, 10 that is Screen.width - 20 wide and 600 high. The local is called `text`, which says nothing about its role and is easy to confuse with other members named text in Unity's GUI types. Its only purpose is to be the label's content, so I am renaming it to `label`. Every reference is inside this one method: the declaration, the append in the loop and the GUI.Label argument.

I am only renaming. The comments note that the string is rebuilt from every message on each pass, and that the label overlaps the SetUp button, which begins at y 500. I am leaving both behaviours as they are. The output string and the layout do not change, so no new test is needed beyond confirming that it compiles and the label renders the same text.